The shared conversion helpers on IsTypeFunction have been renamed, and the per-evaluation context no longer exposes the Eventbox setting; the same setting is now reached through Html4Colors, which other formula code already passes along. This file still calls the helpers by their old names and reads Eventbox, so it no longer builds against the rest of the core. Every function here needs to use the current helper names and the current context setting, with exactly the same results: the same argument checks, the same error values, the same date serials and the same array expansion as today.

This file holds several worksheet function implementations that lean on IsTypeFunction. One turns an argument into a bool and returns ErrValue when it cannot. CheckIdle turns a value into a double and takes the context's date setting, which is currently EndPage.Eventbox. CompleteRaw expands the start, text and separator arguments into one object[,] result. SendPlotPoints pulls a per-cell string from that expanded array. ReadFile converts a value using the date setting, and AsyncStepInto then maps TRUE and FALSE to 1 and 0, turns dates into serials through FlxDateTime.ToOADate, passes doubles through and returns 0 for anything else.

The helpers now go by different names: the bool conversion is UpdateSeats, the array expansion is Populate, and the per-cell string fetch is AuthCodePrompt. The Eventbox property is gone from the context, and Html4Colors carries that setting, the same member the range scanners already hand to BoxedCast.ScanAssembly. Nothing about the logic changes. The work is to point each call at the current name and to read Html4Colors wherever Eventbox was read. That covers the three CheckIdle calls, both ReadFile calls, and the ToOADate call.

I thought about leaving thin forwarding methods under the old names so this file could stay as it is. I decided against it. Two names for one helper invites drift, and the other callers of these helpers in the OR, XOR and related evaluators are moving to the new names at the same time. In those same files data.Broken is becoming data.QuitRequested. Having one name per helper across the core keeps the next reader from wondering whether the two are different.

The one place I need to check is the date setting. ToOADate and CheckIdle use it to decide which date system a DateTime or date-like text is measured against. I have to confirm that Html4Colors on both the EndPage object and the OrderLine passed into AsyncStepInto holds the same value Eventbox did. If it does not, dates in a workbook using the alternate date system would come out with shifted serials and no error. The argument order and out-parameter types of the renamed helpers also have to match the old ones. The bool out in the ignore-empty check, the int/string outs in the per-cell loop, and the out all array from the expansion all need to keep their types, or a call could bind to an unexpected overload. One comment in the array loop still mentions CompleteRaw by name. It is harmless, but it is probably worth a look so it does not point readers at a name that no longer exists.

Outside this file, every other caller of UndoLast, CompleteRaw, SendPlotPoints, CheckIdle with Eventbox, and ReadFile with Eventbox has to move as well. So does every use of data.Broken. Searching the project for the old identifiers is the quickest way to make sure none are left.

Tests should lock in behaviour, not names. For the rounding functions: the decimals path and a non-numeric argument giving #VALUE!. For the join function with array arguments: every cell of the result is filled per element. For the flag argument that must be 0 or 1: any other value gives ErrValue. For the text function: input that does not convert gives an empty string. For the value conversion: TRUE becomes 1, FALSE becomes 0, a date becomes its serial, and the date serials stay correct in workbooks on both date systems.